The groups list's filter reset handler is called `ResetOffersFilter`, apparently a leftover from the offers page. It actually clears the group filter, so the name misleads readers. It should be named for what it does, matching the wider cleanup of misleading names in other components.

In the group list component, the Reset button in the filter menu is wired through `EventCallback.Factory.Create<MouseEventArgs>` to a private method named `ResetOffersFilter`. That method replaces `filteredGroups` with an empty `List<GroupViewModel>` and awaits `UpdateList()`, so it resets the group filter, not offers. Behaviour is correct. Only the name is wrong, and it is the kind of copy-over that makes someone search the offers code for the logic. Other components are getting the same treatment, for example `fPi` becoming `firstProviderInstance`, `roles` becoming `permissions`, and `minCustomMarginValue` becoming `maxCustomMarginValue`.

I'll rename the method to `ResetGroupsFilter` and update the single callback reference in the same file. It is private, so nothing outside this class can refer to it, and the compiler will catch any reference I miss. The method body and the button markup stay unchanged. No new test is needed. At most, an existing check that Reset clears the group filter and refreshes the list should still pass.